Every message logged while the error logger is alive should be copied to debugLog.txt beside the data folder, and still reach Unity's normal output. Once the logger is destroyed, it should no longer touch the file. Right now only the logMessageReceived subscription sees messages.

Today ErrorLogHandler only subscribes HandleLog to Application.logMessageReceived. It never sits in Unity's own logging path, so it cannot forward each message to the captured default handler itself. I want it to implement ILogHandler and install itself as Debug.unityLogger.logHandler when it is constructed. Each Debug call then passes through it, and it hands the message on to the captured Unity handler, m_DefaultLogHandler. I keep the logMessageReceived subscription for the Assert, Error and Exception collection by scene and kind. I still need to check that the two paths don't write the same line to debugLog.txt twice.

Teardown has to mirror setup. After closing and disposing m_FileStream, I put m_DefaultLogHandler back as the logger's handler. Otherwise a later Debug.Log would land on a closed stream. The ILogHandler members (LogFormat and LogException) must forward to the default handler. A test should create the ErrorLogger, log "level loaded", then log an error "Missing sound bus", destroy it, and log once more. The file should then hold exactly those two lines.